Under Mono, the user grids misbehave when people add rows. In User Manager and in the CPU password grid, a type picked from a combo-box cell is saved as its display text instead of its id. After the first new row, further new rows get lost. So adding two users does not give two working accounts with the right categories and permissions. Separately, when Spanish is chosen as the language, a new configuration's bus-type and relay event-type lists may still not be in Spanish; they should follow the chosen language. Added users should keep their category, log in, and get that category's permissions.

The current CPU password test never goes through the grid. It takes the DataTable behind uxGrid and adds three rows to it directly, then clicks ButtonOk. That is why it passes even though a real user cannot get the same result under Mono. The grid's combo cell commits the text it displays rather than a looked-up value. The grid's new row also stops producing a data row after the first one has been added. A test that writes to the table skips both of these paths.

The fix in the forms is to route grid edits through a small helper that both forms call after binding. It turns off AllowUserToAddRows and keeps a blank data row at the end of the table in place of the grid's new row. When a value changes in the last row, it appends another blank row. When a combo editor is shown, it hooks SelectionChangeCommitted so the picked SelectedValue goes into the cell and the edit is cancelled. That stops Mono from writing the display text. I remove the handler before adding it, because the same editing control is reused and would otherwise collect handlers. I prefer this to trusting the grid's own new-row machinery, which is exactly what breaks.

The trailing blank row means both save paths must drop it. PasswordManagement deletes rows whose Password is null before setting ConfigurationChanged. FormUserManager deletes rows whose username is null after the duplicate-user check and before passwords are encrypted. Otherwise an empty row would be encrypted and saved. That is also why the rewritten CPU test can still assert exactly three rows after OK.

In the tests I want to drive the grid the way a person does. TypeIn makes a cell current, begins the edit, sets the editor's text and ends the edit. PickIn opens a combo cell and sets SelectedIndex. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so PickIn invokes OnSelectionChangeCommitted through reflection, as a click would. The row arithmetic follows the blank-row behaviour. The first value goes into the last row, Rows.Count - 1. After that a fresh blank row exists, so the remaining cells of the same record are at Rows.Count - 2. Each window is closed in a Finally so a failing assertion does not leave a dialog hanging.

The new user-manager test adds "tom" and "ann" with different category indexes. It gives each default permissions through FormNewPermissions against the same UserManagerDataSet, then saves with Button1. It runs inside KeepingFiles so Users.xml and newuserperm.xml are put back afterwards. It then logs out and in as each user. For both, UserManagerToolStripButton must be disabled. NewToolStripButton must be enabled only for tom. This checks that the picked category id, not its text, reached the saved user and drives the permissions.

The language test writes Culture "es" to Config.ini, as the Settings language menu does for the next start. It then starts the program and opens a new configuration. It expects the first IDTipoBus item to read "1 lazo cerrado" and the first cmbEventTypeSensor item to read "Alarma 1". Where those lists take their text from, and why they might not follow the culture, still needs a look in the configuration form. The test restores the previous culture setting and the thread's UI culture in a Finally, so other tests are not affected.